A clan member opening the clan screen can see the clan's menu, the clan list and, for leaders, the requests, but has no way to see who else is in the clan. Members need a tab listing the clansmen with their rank and power. Leaders need to manage those members from it.

Right now, when the player is in a clan, AlliancePanel adds the clan-menu tab and the clan list. The RequestsTabControl tab is added only inside a branch, though the summary comment says a clan member sees the requests, with no mention of leaders. Nothing lists the members, so rank changes, expulsion and passing the leadership have no place to live. I'm adding a members tab through the same _tabs.AddTab and IoCSetup.Resolve pattern, placed after the requests branch so every member sees it, not just leaders. The button uses the StructureAlliances icon and the Tab_ClanMembers text. The branch for a player without a clan stays as it is, and I'll update the class summary to match.

The tab control itself refreshes on AllianceManager.AllianceMemberChanged, so the panel doesn't need to rebuild when ranks change. A test should check the tab order for a leader and for a plain member. It should also check that the members tab is missing for a player without a clan.